The option-price interfaces now come from a different shared library, with a renamed option-type enum. The open-positions form still targets the old interfaces, so it no longer builds. It must build again and keep passing the correct put or call type when it opens an order for the selected position.

Right now the form imports MibeVanPricesInterfaces and declares the option type as MibeVanPricesInterfaces.mibevanOptionType. It sets the type to Put when mSelectedPosition.isPut is true. Otherwise it uses Call_Renamed, so any position that is not a put is treated as a call. The result goes to ptform.InitializeForm along with the short symbol and the expiration date string. The enum now lives in FxBPricesInterfaces as fxbOptionType, so these references break.

I am swapping the import and the type and member names directly, the same way the option-quotes form does, rather than adding an alias. I keep the MibeVanPricesInterfaces prefix on the declaration to match that form, but I still need to check that this prefix resolves to the new enum. I also need to confirm which call member the enum exposes. The option-quotes form uses fxbOptionType.Call, while I plan to write Call_ here. The MibeVanPrices.MibeVanPricesLib import stays as it is. A test should check two things. A put position must open the order form with Put, and a non-put position must open it with the call type. Symbol and expiry must still be passed through unchanged.